The V3p0 machine conversion methods for harvested production (and their siblings for total harvested and forwarded production) take a modification date parameter written as the bare name IModificationDateType. Inside the V3p0 namespace that name does not reliably mean the shared StanForD2010 modification date interface. Callers holding the shared header date may fail to compile or to find the right overload. The parameter should always be the shared StanForD2010 interface, with conversion behaviour unchanged.

Right now the three machine `To` overloads for harvested production in V3p0 take an unqualified `IModificationDateType`. These are the dispatching one, the V2p1 one and the array one. C# resolves that name from the innermost namespace outward. If V3p0 or an imported namespace declares its own `IModificationDateType`, which is probably the case, the parameter binds to that type. It may also become ambiguous. Either way, a caller passing the shared `EvdaNix.Schema.StanForD.StanForD2010.IModificationDateType` from the header no longer fits. The doc comments say only the V2p1 path uses the date, for the object definitions, so the type mismatch is the whole problem. The logic is fine.

I could add a using alias at the top of the file. But the alias would sit apart from the signatures and could shadow other uses in the file. Fully qualifying each parameter is local and matches how the sibling files for total harvested and forwarded production are being fixed. I keep the existing `StanForD2010.` prefixes on the `this` parameters, since those already resolve. The bodies stay as they are: the dispatcher still tries V4p0 first, and the array overload still applies one date to every element.

Other places that refer to the bare name in these V3p0 files still need a look, as do the V3p2 mappings that now accept the base interfaces. A compile-level test should pass a base StanForD2010 modification date into each overload. A behavioural test should confirm that a V2p1 machine gets the date on its object definitions and that V4p0 input ignores it.